On Android, actions passed to Android_InvokeOnMainThread never run, and the same happens on iOS with iOS_InvokeOnMainThread. Instead they keep reposting themselves to the main thread without end. Callers need the action to run once on the main thread on those platforms, so UI updates actually happen.

The private InvokeOnMainThread(predicate, action) runs the action right away when the predicate holds. Otherwise it calls Device.BeginInvokeOnMainThread with a callback that calls InvokeOnMainThread again with the same predicate. The predicate for the Android wrapper is "not Android", and for iOS it is probably "not iOS" in the same way. These checks do not depend on which thread is running, so once a check fails it fails again on the main thread. The callback reposts itself forever and the action never runs. It also probably keeps the main queue busy.

The fix is for the posted callback to call action.Invoke() directly instead of recursing. Posting to the main thread is already enough to reach the main thread, and rechecking a platform test there adds nothing. The path where the predicate holds stays unchanged, so other platforms still run the action at once. The doc comments on all three methods describe the endless reposting, so I will update them as well. A test should check that on Android and on iOS the action runs exactly once after it is posted, and that on other platforms it runs synchronously.